The DACTE PDF test writes its own dacte.rpt layout stub into a temporary "sistema" folder and points DrateVioCaminhoSistema at it. The test should instead run against the real layout definitions kept in a "dados" folder under the test's base directory. That way it exercises the same report files as the other report tests, not a hand-written copy that can drift.

Right now PdfDoCTeGeradoPeloLeiauteDaUnidadeFicaNaPasta creates cPasta/sistema and writes a dacte.rpt there by hand. The file holds a title, a SELECT on conhecimento filtered by grupo and numero, and two NumberParameter entries. The test then sets DrateVioCaminhoSistema to that folder. The unidade_parametro row names 'dacte.rpt', so the test only proves that the code can read a stub written moments before.

I'll delete the directory creation and file write, and set the parameter to AppDomain.CurrentDomain.BaseDirectory + "dados". Plain concatenation works because BaseDirectory normally ends with a separator. A dacte.rpt probably has to exist in that dados folder and be copied to the output; that still needs checking. The EDI test gets the same treatment, and its Dispose now only deletes cPasta if it exists, because the fixture no longer always creates it. The PDF still goes to cPasta/pdf, and the test should still confirm the generated PDF lands there.